The tagged-value collection classes in the DataAccess Util.Collection namespace still read like pre-generics code. Almost every value that comes out of a typed iterator is cast to the type the iterator already yields: tagged values to ISpcfTaggedValue<T>, tags to string. These casts do nothing, they clutter the lookup methods, and they make it look as if the iterators hand back untyped objects. I'd like these classes cleaned up so the code reads as the strongly typed code it already is. Behaviour, public signatures and lookup results must stay exactly the same.

The iterator wrapper's Next() and Current cast what mIterator returns to ISpcfTaggedValue<T>. FindTaggedValue, FindDefaultTaggedValue and the tag-matching loops do the same with taggedValueIter.Next() and tagIter.Next(). Since tagIter is an ISpcfIterator<string>, casting to string does nothing. The same should hold for the tagged-value iterators if TV is constrained to ISpcfTaggedValue<T>, and I need to confirm that constraint before relying on it. FindTaggedValue also keeps a retValue local that it assigns once and returns at once, so it adds nothing.

The casts appear to be left over from untyped collections. I'm dropping only the upcasts that the compiler can prove redundant. I'm keeping the downcasts to the concrete SpcfTaggedValue<T> in FindTaggedValue and FindDefaultTaggedValue, because those methods return the concrete type, and removing the cast there would either fail to compile or force a signature change. I'm not replacing the hand-written while/HasNext loops with foreach in this file. That would be a larger change with its own questions about enumerator support, and this pass should stay mechanical.

Edge cases: the null check in FindTaggedValue stays as it is. FindDefaultTaggedValue still calls IsDefaultValue without a null check, and that is unchanged. tag.Equals(tagIter.Next()) still binds to the string overload, as it did with the cast, so the ordinal comparison gives the same answer, including for null. The cast in the wrapper's Current only compiles away if mIterator is typed over something assignable to ISpcfTaggedValue<T>. If it isn't, the build will tell me.

The sibling third-party tagged-value class has the same clutter. Its GetValue loop casts each entry to SpcfTaggedValue<T> just to read Tags, which the interface already exposes. Its iterator's Current casts as well. Both should be cleaned up in the same way. Tests should pin down the current behaviour: FindTaggedValue finds the matching value, returns null on no match, and skips null entries; FindDefaultTaggedValue is still found; tag lookups match by string equality; the multi-value lookup adds each value once even when several of its tags match.